When I untick an ion in the permeate cation or anion lists and save the summary to Excel, the column is not always hidden. Cations further down the list than Ni and anions further down than SiO2 stay visible, and when the sheet runs past column AZ the wrong columns can be collapsed. I want every unticked ion's column hidden in the saved sheet, and every ticked ion's column left visible, whatever the list length and for both passes. At the moment the export does not match what was selected on screen, so users get a misleading report.

The Excel export in frmSummaryCalc decides which ion columns to keep. It walks a range of columns from the first cation or anion header in row 4 and compares each header with a grid name plus " (Pass1)" or " (Pass2)". If the grid row is unticked, or no row matches, it sets that column's width to 0. The ranges are fixed. The Pass1 cation block covers colStartCation to colStartCation + 18, the Pass2 cation block covers 18 columns, and both anion blocks cover 12. Any ion beyond those counts is never visited, so its column stays visible even when it is unticked.

The fixed counts are one problem; the letter arithmetic is the other. For anion indices above 26, the code builds the name from Chr(Int(i / 26) + 64) & Chr(i - 26 + 64). That is correct only for 27 to 51. At 52 it gives "BZ" instead of "AZ", and from 53 the second character runs past Z. The Pass2 cation code has the same fault in its i Mod 26 = 0 branch. Its other branch uses Chr(i / 26 + 64) as the second letter, which is plainly wrong. The Pass2 anion search for the "CO3 (Pass2)" header also only looks at indices 1 to 81, so a longer sheet can put that header out of reach.

I will make each block's range follow the grid, using dgvCationList.RowCount or dgvAnionList.RowCount. Adding the missing ions to a hard-coded count would break again as soon as the lists change. For Pass1 cations the bound becomes colStartCation + dgvCationList.RowCount. That is one index for each grid row plus one more, and in that block's mapping index 26 names no column, so the comment should say so. The Pass2 cation block and both anion blocks become start + RowCount - 1. I will raise the Pass2 anion header search to 100 so a wider sheet can still be found.

For the anion letters I will use the zero-based form Chr(Int((i - 1) / 26) + 64) & Chr((i - 1) Mod 26 + 65). It gives AA at 27, AZ at 52 and BA at 53, and I will apply it in the header comparison, in the hide path and in the no-match path. In the Pass2 cation block the Z branch becomes Chr(Int((i - 26) / 26) + 64) & "Z", the same form the header search already uses. The other branch becomes Chr(Int(i / 26) + 64) & Chr((i Mod 26) + 64). The new Z name carries no row number. The anion no-match path already builds bare letters, and that value probably goes to ColumnWidth, but I still need to confirm that ColumnWidth accepts a reference without a row.

Some edge cases remain. Each block assumes its grid order matches the sheet's column order from the starting header. Every grid row needs a name, since Trim on Nothing throws, as the existing comments already note. Index 26 is still special in the Pass1 blocks, which map small indices with Chr(i + 65). I am only changing the bounds there, so it is worth checking that a column just before AA is still handled.

A test should save the export with one late cation (Ag) and one late anion (B) unticked. It should then read the file back and assert that the only hidden row-4 headers are exactly "Ag (Pass1)" and "B (Pass1)". Checking "exactly" catches both failures: an unticked ion left visible, and a ticked ion hidden by a wrong address. That test probably covers a single pass, so the Pass2 paths may need their own case.